The external cylindrical gear parameters hold only the inputs. The advanced design pane, the check pane and the recommend-centre-distance dialog need somewhere to put what they calculate: standard centre distance, working pressure angle, total profile shift, backlash, contact ratios, tooth thicknesses, undercut and interference margins, and ISO 6336 stresses and safety factors. Without that, results cannot be shown, reported, saved or tested on the parameters object. The size deviations also need to be replaceable when a saved pair is loaded. Enum choices such as hand, accuracy grade and region should appear in output under their display names, not their raw enum identifiers.

Right now ExternalCylindricalGearParameters carries the pair's inputs: tooth numbers, module, pressure angle, helix hands, accuracy grade Q, the two materials and so on. Each is a backing field behind a property that raises OnPropertyChanged. The size deviations (APrimeDeviation, Da1Deviation through M2Deviation) are get-only auto-properties, each initialised with a new Deviation. Nothing on the object can hold a calculated result, so every pane that computes one has to keep it privately. That blocks what I want next: the check pane writing into the same object, the dialog reading the standard centre distance back, and tests asserting on a designed pair. For the known 20/40, mn = 2 pair at a' = 61, those tests should see A = 60, AlphaTPrime ≈ 22.438791, TotalXn ≈ 0.462210 and RecommendedDa1 ≈ 45.282946.

I could make a separate result class, but the panes already bind to the parameters object and the existing pattern is a flat list of notifying properties. The quickest coherent route is to extend that list. I add plain double properties, each with a backing field and OnPropertyChanged, for the centre distance and working pressure angle, the shift sum, the minimum backlash and the recommended one, the ratio U, and the recommended sizes (Da, Df, Wk and the span tooth counts K, which stay int like K1 and K2). I also add the per-gear tooth thicknesses Sn and St and the ISO 6336 group: SigmaH, SigmaHp, the static variants, Sh and SHst, and the bending equivalents, plus Region, N, Ft and FBlock.

The check works on a made pair whose sizes carry deviations. For that reason contact ratios, backlash, undercut, tip thickness Sna, interference, specific sliding Eta and clearance Cn each get a nominal value plus a Max and a Min. The check pane can then report the range that results from the tolerance band, not just one point. The naming follows the existing numbered style (1 for pinion, 2 for wheel) so bindings stay guessable.

The Deviation properties gain a public setter. The default new Deviation stays in place, so existing code that reads a property without assigning it keeps working. The risk is that a loader or copy routine now assigns null. Whoever calls the setter should keep a non-null instance, and I should look at how parameters are serialised and copied to confirm that. These setters do not raise OnPropertyChanged, so a view bound to a replaced Deviation probably needs rebinding or a refresh. That needs a look in the panes.

For display, the enum-typed properties Direction1, Direction2, Q and the new Region get a ValueConverter attribute naming EnumToDisplayNameConverter and the enum type. That needs the Global.Attributes and Global.Converters usings. I still need to confirm how the report or export code picks that attribute up. Region's default is whatever the enum's zero value is, and I should check that it is a sensible region.

Tests should pin the designed-pair numbers above through the advanced pane model. They should also check that each new property raises PropertyChanged with its own name, since a copy-paste slip in a setter of this size is easy to make. Finally, they should check that replacing a Deviation on a fresh parameters object keeps the new instance.